Reading and saving portal parameters (the prtl_parametry name/value pairs) is currently done through more than one class, reached at different namespaces, for example under AlriDor.Funkce and AlriDor.Obecne. Callers should use one shared place, AlriDor.Parametry, so that values read and values saved stay consistent and the code is easier to follow.

In the workflow settings save, three values are stored through AlriDor.Funkce.Parametry.ParametrUloz. They are the hours before expiry to start notifying (WorkflStartNotif), the notification interval (WorkflInterNotif), and auto-closing as "a"/"n" (WorkflAutUzavir). This happens inside the transaction that ends with SqlPrikaz.Commit. Elsewhere, a parameter is read via AlriDor.Obecne.Parametry.ParametrCti. With separate classes, a save in one may not refresh values cached by the other. The new AlriDor.Parametry keeps read values in static variables keyed by getCachePrefix() plus the name, and its ParametrUloz is documented to refresh them.

Here I only point the three calls at AlriDor.Parametry.ParametrUloz. Names, values and their order stay the same, and so does their place before Commit. Any remaining callers of the older classes still need to be found and switched. I should also check whether ParametrUloz writes through SqlPrikaz in the same transaction, so a failed Commit does not leave the cache showing values that were never stored. A test should save the workflow settings and then read back all three parameters through ParametrCti with the new values, including the "n" case when AutUzavirani is false.